The state and stock-operation enums for non-fiscal purchases, miscellaneous stock withdrawals and technical sheets now use a single, consistent vocabulary. The non-fiscal purchase screen still uses the old member names. It also labels the same "finished" purchase differently from the stock-withdrawal screen, which marks a purchase it links as Concluida. The purchase screen should set the open and confirmed states, and request stock recalculation for the purchase's operation type, using the new vocabulary. It should compile against the reworked enums. Both screens should then agree on what a confirmed purchase is.

Right now this page uses three names to move a CompraNaoFiscal through its life. Reopening an entry for editing sets `Estado` to `CompraNaoFiscalEstadoEnum.EmElaboracao` and clears `IsEstoqueConfirmado`. Finishing the entry sets `Estado` to `CompraNaoFiscalEstadoEnum.Finalizado` before saving. Every call to `EstoqueBusiness.ExecuteProcedureCalcularEstoque` here passes `TipoOperacaoEstoqueEnum.EntradaDiversaCompraNaoFiscal` as the operation type. There are three such calls: after reopening, after saving or removing one item, and after saving an item from the grid.

The enums have been reworked so that states read as feminine adjectives agreeing with "compra" or "saída", such as Aberta, Confirmada, Cancelada and Concluida. The purchase movement type is now simply `CompraNaoFiscal`. The stock-withdrawal page already writes `CompraNaoFiscalEstadoEnum.Confirmada` when it copies items into a linked purchase. Before, that page wrote Concluida while this page wrote Finalizado for the same moment. That mismatch is the real problem beyond compilation: one "confirmed purchase" had two names. Mapping both to `Confirmada` removes it.

I keep the code's shape exactly as it is and only change the members it refers to. The reopen path becomes `Aberta`, the finish path becomes `Confirmada`, and all three recalculation calls pass `TipoOperacaoEstoqueEnum.CompraNaoFiscal`. The order of operations stays the same. The entry is saved before recalculation, and the distinct set of package ids is still passed on reopen. I could instead keep old members as obsolete aliases, but that would preserve the split vocabulary the rework is meant to end.

I still need to check how these enums are persisted. If `Estado` or the movement type is stored by underlying number, the renamed members must keep the old values. Otherwise existing rows would be read back as the wrong state. If the type is stored by name, existing data probably needs migrating. The recalculation procedure also filters on the operation type. The type passed here must match whatever the purchase's stock movements are recorded with, so I want to confirm where those movements are written. Any other screen, report or query that compares against the old purchase state names must move too. That includes listings that decide whether a purchase can be edited.

A test should pin down three things. Reopening a confirmed purchase leaves it `Aberta` with `IsEstoqueConfirmado` false. Finishing it leaves it `Confirmada`. Stock recalculation for its packages is requested with the `CompraNaoFiscal` operation type and the purchase date. A purchase confirmed through the withdrawal screen should also be recognised as confirmed by this page's logic.